Across the controller and UI scripts, many files import namespaces they never use. Examples are Game.Gameplay.Mechanism.Outline, BrataRen.Framework.DataBinding.Bindings and BrataRen.Framework.Sound. The clutter produces warnings, hides real dependencies and makes framework namespaces harder to move or remove. The codebase should import only what each file actually needs.

This controller currently imports Game.Gameplay.Mechanism.Outline, BrataRen.Framework.DataBinding.Bindings and BrataRen.Framework.Sound, and nothing in the file probably refers to types from them. The directives are likely leftovers from earlier features. Other scripts have the same pattern with Bindings, Extensions, Dialog, UiEnum and similar namespaces. The Sound import matters most here, because audio is probably moving to an AudioService under BrataRen.Framework.Services. The file already imports that namespace, so dropping BrataRen.Framework.Sound should be harmless, as long as no type from it is still used.

I'd rather clean every affected file in one sweep than suppress the warnings per file. The edge cases are extension methods and attributes: a namespace can look unused but still supply an extension call, and removing it only fails at compile time. DataBinding itself stays, because its types are used. The test that matters is a clean Unity compile with no missing-type errors in any touched script. After that, the relevant scenes should be checked quickly for broken component references.